The ear-side enumeration uses short member names (Left, Right, None, Both) that read ambiguously wherever they appear, especially "None" and "Both", which say nothing about ears. The members are being renamed to self-describing names (LEFT_EAR, RIGHT_EAR, NO_EARS, BOTH_EARS), and every caller has to follow. The monaural-to-binaural connection manager view model still uses the old names and will stop building. It needs to use the new names with no change in behaviour: same side view models created, same confirmation logic, and the same device-selection handling per ear.

This view model decides everything by ear side. The IsConfirmed getter checks EarSideVisible against Left and Right. The parameterless constructor chains with EarSide.None. The main constructor uses EarSideExtentions.ContainsSide with Right and Left to decide which ConnectionMonauralToBinauralViewModel instances to build, and passes the side to each one. GetSelectedDevice picks the right or left child by side. The confirmation handler compares serials across sides so the same instrument cannot be chosen for both ears. All of these refer to the old member names of EarSide, which is renamed across the solution.

The cause is the enum rename alone. Nothing here is wrong in logic; the file just needs to compile against the new names. I could keep the old names as extra enum members with the same values. I won't. Duplicate values make enum-to-string conversion ambiguous, and a switch listing both names for one value fails to compile. The rename only brings a clearer vocabulary if the old names are gone. So in this file I replace Left with LEFT_EAR, Right with RIGHT_EAR and None with NO_EARS. Other files that use Both need BOTH_EARS. The controller code, the connection view model and the connect states are being updated the same way.

The semantics have to stay the same, and that depends on the underlying numeric values staying the same. ContainsSide and GetCombinedSide probably treat the enum as combinable flags. If the renamed members kept different values, the default constructor with NO_EARS could start creating child view models, or the left/right checks could misfire. That needs a look in the enum definition. I also need to check whether EarSide is ever persisted or parsed by name, for example in settings, XAML or serialized sessions. Stored strings like "Left" would no longer parse. Any such place needs a mapping or a migration, so I'll search for Enum.Parse, ToString on EarSide, and string literals of the old names.

The rest of the solution has to be updated in the same sweep, including the places not yet touched and any XAML that binds to x:Static EarSide members. The compiler catches the C# usages. It does not catch XAML bindings or reflection-based lookups by name, so those need a manual search.

Tests should pin down unchanged behaviour. With EarSideVisible set to LEFT_EAR only, IsConfirmed should track only the left child, and the right one should not be created. The mirror case should hold for RIGHT_EAR. With both sides, it should be true if either side is confirmed. The default constructor should create neither side model. GetSelectedDevice should return the device of the matching side. Selecting the same serial on both ears should still be rejected, which resets the selection. A round-trip of any persisted EarSide values is worth one test too, if such persistence exists.